The shipping desktop view models no longer build now that the Unity container package has moved namespaces and the hazardous-material unit-of-measure enum has renamed some members. This file still uses the old container namespace, gets an ambiguous reference to `Message`, and maps the business units Kilogram and US_Quart to enum members that no longer exist. The module needs to compile again. The conversion from business units to the shipping model's units must keep its meaning, so hazardous items still carry the correct unit.

This view model imports Microsoft.Practices.Unity. The upgraded container package exposes its types under the Unity namespace, so that import has to change. With the new import in place, the unqualified name `Message` probably becomes ambiguous, because it now resolves to more than one type. The view models mean PriraVik.Client.Infrastructure.Message. I could qualify every use in full, but a single using alias at the top is less churn. It also matches how I'm handling the other shipping view models, which need the same namespace switch and the same alias.

The other break is in the switch that converts BusinessObjects.Enums.HazardousMaterialUnitOfMeasure into the unqualified HazardousMaterialUnitOfMeasure on HazardousItem.UnitOfMeasure. Kilogram maps to KG and US_Quart maps to US_QUART, and neither member exists on the target enum any more. The Kg case just below already maps to KILOGRAM, so Kilogram should map to KILOGRAM too. US_Quart becomes QUART. GRAM, LITER and POUND keep their current targets. Both Kilogram and Kg will land on the same value. I still need to confirm that the target enum has only one kilogram member, so that KG was not a distinct unit that downstream code treats differently.

Elsewhere, other view models need matching member renames: FreightPayorRoleType, HoldFileStatus, SearchType and SearchQualifier, and ServiceType. The port-mapping provider also needs an explicit cast to IImportableProvider. A test should feed every business-unit value through this conversion and assert the resulting UnitOfMeasure, especially that both Kilogram and Kg yield KILOGRAM and that US_Quart yields QUART.